In the loop that builds a grouping column for each key after the first, the loop variable is named `key2`. That name says nothing about its role and reads like a typo. Give it a descriptive name so the multi-key grouping logic is easier to follow, with no change in behaviour.

Right now the loop walks `keys.Skip(1)`, so it visits every key except the first. For each one it reads `ObjectMetadata`, creates a value column and, when `metadata.Weight` is non-null, a weight column. It then calls `GroupResult(value, w, false)` when grouping, or builds a plain `GroupingResult` otherwise. The variable `key2` suggests "the second key" only. In fact it stands for each remaining key in turn, which is misleading when there are three or more. I'm calling it `otherKey`, which fits the skip-the-first structure and the nearby comment about key order. A name like `nextKey` or an index-based one could wrongly suggest order-dependent pairing.

This is only a rename inside the loop. All three uses (the metadata read, the `GroupResult` call, and the loop header) must change together, and nothing outside the loop block uses `key2`. Behaviour stays the same, so the existing multi-key grouping tests should pass unchanged. No new test is needed beyond confirming that column order and the queries list are the same as before.